When the product list in the installer host is filled a second time, the tracking of which products need an old-format update drifts out of step with the listed items. Selections can then act on the wrong product. Each refill should keep that tracking aligned with the list.

In the refill routine I detach OnSelectedChanged from listBoxProducts and then call listBoxProducts.Items.Clear(), but toUpdateOldFormatProduct is never reset. On the first fill the two collections line up by index. On any later call the new entries are appended after the stale ones, so toUpdateOldFormatProduct[i] no longer describes Items[i]. Whatever reads it by the selected index then gets old data.

The simplest fix is to clear toUpdateOldFormatProduct right next to the item clear, so both start empty before the Uninstall/Status branches refill them. I considered rebuilding it lazily or looking it up by product instead of by index. Both would change more code than this bug needs. Clearing it at the same point as the items keeps the existing index pairing intact. I should still check whether anything else adds to toUpdateOldFormatProduct outside this routine.

A test should fill the list twice and assert that the item count equals the collection's length and that each index matches its item. It should do this for both the Uninstall and non-Uninstall paths.